The employee list built from labor expenses in this switch case is meant to cover only last week, but it currently picks up any employee with a labor expense on or after the end of the previous week, so later records leak in. Limit it to the previous week's dates.

In this switch case I build a Fetch on "employee", inner-join "laborexpense" on employeeid, and filter the link with a single condition: transactiondate "ge" StartEndWeekDates.Instance.PreviousWeekEndDate. That sets only a lower bound, and it is the week's end date. So the result holds employees whose expenses fall on the last day of the previous week or any time after it, including the current week. Employees whose expenses fall only earlier in the previous week are left out. The gpemployeeid values then get joined with "~" into employeeName, so the wrong people go downstream.

The fix is a closed range on the same link filter. I use PreviousWeekStartDate as the "ge" bound and PreviousWeekEndDate as the "le" bound, relying on the link Filter treating multiple Where calls as AND. That is worth confirming, along with whether the end date carries a time part, because "le" against midnight would drop expenses entered later on the last day. A test should seed expenses before, inside, on both boundary dates of, and after the previous week, and assert that only the in-range employees come back. Duplicate employees from several expense rows probably need a look as well.